On the sale return screen, with From set to Bill and the bill adjusted in full, changing a grid line (for example its pieces) leaves Diff.Amt showing the old difference. The final amount updates, but the difference box lags behind it. This is misleading, because the user sees a difference that no longer matches the return. Diff.Amt should reflect the current final amount as soon as the grid changes, so that the user sees the real gap and Save refuses the unbalanced return with its own message. The purchase return screen has the same problem.

In UpdateValues the totals are summed, split by slab, rounded and written to the SaleRtnMst and the text boxes. Then UpdateAddLessGridValues and UpdateDiffAmt are called back to back, before txtNetAmt is read. TCS, TDS and lFinalAmt are only worked out after that, and txtFinalAmt is written just before the payable step. If UpdateDiffAmt compares the adjusted amount with the final amount, which is probably what it does, it reads a txtFinalAmt that still holds the previous value. That is why the difference lags one edit behind.

The fix is to move UpdateDiffAmt so it runs right after txtFinalAmt.Text is set to lFinalAmt, before the payable step. UpdateAddLessGridValues stays where it is. Its effect on txtNetAmt has to reach the TDS base and the final amount, so it must still run before txtNetAmt is read. I considered calling UpdateDiffAmt a second time at the end instead. Moving it is cleaner, though, and it only works if UpdateDiffAmt does not change txtNetAmt, or anything else the TDS and final steps read. That still needs a look. The old comment claimed either call might change txtNetAmt, so I want to be sure UpdateDiffAmt only writes the difference box. The file header and the inline comment need rewording to describe the new order. The purchase return screen uses the same pattern in its own UpdateValues, so it gets the same move.

A test should make a sale invoice of 10 pieces at 100, then a return From Bill and adjust it in full, checking that TextDiffAmt shows "0.00". It should then type 9 pieces and expect txtFinalAmt "1062.00" with TextDiffAmt "-118.00" straight away. Finally, Save should give "Difference amount must be zero", and no SaleRtnMst row should be stored.